Two things in the spisovna client's skartační řízení display are wrong. The NAV_V and NAV_X "zařazen do ASK" states show each other's icons, so "volitelné" and "vyřazené" look swapped. Also, the partial mimořádná skartace variants MA and MS get no label text. Each icon should match its state, and MA/MS should read like MAS with a "- A" or "- S" suffix.

In the icon switch, SpicsknEnum.ZarazenDoAskNAV_V currently gets "Wfl/skartacni_navrh_vyrazene" and ZarazenDoAskNAV_X gets "Wfl/skartacni_navrh_volitelne". The tooltips (23120119 and 23120120) stay as they are. Going by the names, V should be volitelné and X vyřazené, so the fix is to swap the two image paths and leave the tooltips alone. In the label builder for TypSkartacnihoRizeni, MAS appends resource 23120112, but MA and MS have no case. They probably fall through to whatever the switch does by default, so the label ends up without the mimořádná skartace text.

Other variants such as VS already carry a "- S" suffix on a shared base text. Following that pattern, I'll give MA and MS the same 23120112 text as MAS, plus " - A" or " - S". That avoids adding new resource strings. I still need to check that GetTypSkartacnihoRizeniBySkartZnak maps "MS" and "MA" onto these enum values. The test should pin the full MS label, "Skartační návrh - mimořádná skartace - S", going through that mapping, and ideally the MA label too.